The level map only shows its scrolling floors of buttons. The levels of the current mode never get loaded into it, and there is no episode view that lays out each level as a node. A node should look locked, current or played depending on the player's progress. Other parts of the map also need some things they lack today:
- a way to scroll to a given level, with or without animation, and be told when the scroll finishes;
- a known camera that draws the map;
- a way to mark a gift box as taken so the map stops offering it.

Without these, the episode map, its cursor and its background cannot work.

Today the displayer's setup jumps the master scroller straight to the focused floor and then fills the invite-character floors. Nothing asks LevelAssistant for the mode's level designs, so the buttons are drawn without the levels behind them. The only scroll helper jumps with a fixed easeOutCubic tween and a Down loop direction, and it gives no completion callback. Callers such as the episode cursor cannot wait for the scroll to settle, and they cannot ask for an immediate jump.

For loading, I want the range to cover every level the floors can show. That range starts at level 1 and ends at the last gate of the last floor. I find the last floor as MaxColumCount - 1 in MyLevelMapManager.main.lFloorInfo, then take its startlevelNumber plus the number of activeGateIndex entries, minus one. This probably assumes lFloorInfo has exactly MaxColumCount entries, which I should check. The load is asynchronous, so its callback calls OnRefresh first and then builds the episode nodes. The buttons refresh again once the designs are in.

For the episode nodes, I could reuse the EnhancedScroller cells. They are keyed by floor, though, not by level, so I'd rather have a separate serialized root and spawn one node per loaded level. I walk LevelAssistant's designs keys in ascending order. For each level I pick the prefab through MyGameAssistant.GetLevelBtn: the locked prefab if LevelButton.IsLocked, the current prefab if IsItCurrentLevel, otherwise the plain button. Each node is named "Node" plus its level number and placed at level times a serialized spacing (default 2). Its LevelButton gets the level and is initialized with a small delay that grows with the level. The OrderBy needs System.Linq available in this file, which I should check.

There are a few edge cases. If episodeNodesRoot is not assigned, the method should return quietly, so scenes without an episode view keep working. The callback could run more than once, so I clear the root's children before spawning; otherwise nodes would pile up. The new jump helper takes a level, a done callback and a tween flag. With the flag it tweens over 0.5 seconds; without it, it jumps immediately with zero time. Either way it passes the callback through to JumpToDataIndex. For the camera I expose Camera.main as a static property, so the map has one place to ask. Gift boxes get a list of consumed orders that the taking code fills by passing the box. The code that offers boxes still has to consult that list, which needs a look.

A test should build the scene with the floor setup from the scene builder and open the level list. It should then check that a Node object exists for each loaded level, stacked upward. It should also check that each node's type follows the saved progress: locked past the current level, current at it, played before it. Editing the profile between runs should change which node counts as current. Tapping or dragging a node by its name should reach the level button.